On the tractor hall level, progress at 149 and at 150 collected cubes both round to 85 %, so the success flow runs twice and the player sees two interstitial ads. Replaying an earlier level also overwrites the saved "levelsCleared" progress with a lower level. Completion should show success and ads once, and saved progress should never go down.

Each hit updates the "% Done !" text and invokes LoadLevelSpray whenever Mathf.Round(count / 176 * 100) equals 85. That is true at two counts, so the next hit after success schedules the completion routine again. That routine probably is the block that calls ShowInterstitial and nativeaddLarge, writes levelsCleared, activates Success and sets Time.timeScale to 0, so the ads fire again. I can add a flag field, but the Success panel already marks completion, so checking !Success.activeSelf before invoking needs no new state. Changing == 85 to >= would not stop repeats.

The save writes Application.loadedLevel directly. Taking Mathf.Max with the stored value (default 0) keeps the highest level. The same two fixes belong in fasalColliderScript (the 99 % case) and in TractorColliderwithHall's save. Tests should wait briefly after the success hit and assert that exactly one "ad: ShowInterstitial" is logged. They should also set levelsCleared higher, replay the level, and check the value is unchanged.